The test fixture's admin sign-in fails intermittently on CI. Sometimes a freshly started site host answers its first request with Mono's error page rather than the JSON login result. The setup should survive that one-off hiccup. When it really fails, the assertion should show what came back, not just a bare Contains failure.

Right now the fixture starts one host with Site.Start under the "site" directory and asserts right away that the Login.ashx response contains "\"IsAdmin\":true". On CI, a new host has once returned Mono's error page for that first request. The cause is probably something in host warm-up that I can't reproduce locally. I can't fix it at the source, so the setup needs to tolerate it. Sending the same request again to the same host might keep hitting whatever broke it. I'd rather start a second host in its own directory, "site0" then "site1", so the two runs can't interfere with each other. I retry only when the response isn't JSON, which I detect by it not starting with "{", and I cap it at two attempts so a real failure still surfaces.

The site field must end up pointing at whichever host actually answered, so the other tests use that one. I assign it inside the loop to make that happen. I also switch to Assert.True with the response text as the message. That way a persistent failure prints the error page and we can diagnose the CI problem. The behaviour to pin down: a JSON reply on the first try means no second host is started, and two non-JSON replies still fail loudly.